The GUI project's files carry stale or clashing using directives. Some pull in namespaces that are no longer needed, and some make names like ControlBase ambiguous. We want every page and control to compile cleanly, with each name resolving to exactly one type.

This user page imports SyvaNex.Def alongside MainTool and the HZHControls namespaces. Both grid click handlers, the GETPUTGROUP one and the Monitor2 one, fetch their row's MODULE through this.Get_GridView_Module. Across the project, similar imports are being trimmed, ambiguous names such as ControlBase and Pipe are being fully qualified, and BorderStyle is being aliased. I'm dropping the SyvaNex.Def import here. I still need to check that MODULE and Get_GridView_Module resolve through the remaining usings, probably MainTool, rather than leaving a dangling reference.

Get_GridView_Module is probably static now. An instance-qualified call would not compile against a static member, so I call it unqualified. Fully qualifying it would be noisier for no gain. The Module_Type < 0 early return stays exactly as it is. The main check is a clean build. A quick click on each grid should confirm that a negative Module_Type still opens no dialog.